The level 4 ending test still assumes level 6 cannot load. It expects the run to end with a note that the level6 scene is not built, and it expects TEMPvars to be gone. Now that level 6 loads, the test should check the real hand-off into level 6 and that TEMPvars is still there afterwards.

The test currently requires the output to end with "LOAD level6" followed by "(scene level6 is not built here)". It also asserts that Find("TEMPvars") is null, which treats the scene switch as a dead end. Once level 6 can be built, more output follows the load, so EndsWith no longer fits. Instead I check with Contains that the game's own "LOAD LEVEL 6 NOW!!!!!!!!!!!!!!!!" line is followed straight by "LOAD level6". The saved LEVELNUM, item counts and SCORE checks stay as they are.

For TEMPvars, a plain non-null check would be weak. I take the names from Engine.Objects() and require that "TEMPvars" comes after "ROOT". A missing TEMPvars gives an index of -1, so the assertion fails with a message saying level 4's kept TEMPvars was destroyed at its end. I'm not fully sure how the object list is ordered across a scene load, so I need to confirm that this ordering really tells level 4's object apart from anything level 6 creates. I need Select and ToList here, so the test also needs System.Linq.